On the take-picture panel, the Cancel and Submit buttons do nothing. Cancel should close the panel and release the camera. Submit should upload the captured photo for the current user and example, then show the returned image on the parent user-picture panel. Until then, students cannot submit a photo of their work.

Right now ClickCanel and ClickSubmit are empty, so the buttons respond to nothing. For cancel, I stop the webcam through GetCurrent_WebCamTexture() so it doesn't keep running, then deactivate the panel's gameObject. For submit, I build a WWWForm with the user id from ConfigXY.UserID, the example id from the "ExampleId" PlayerPref, and the sprite's texture encoded as PNG. I post it to "exam/upImg" through the Request class in a coroutine, which matches how the rest of the project talks to the server.

The callback takes the returned Texture2D, builds a sprite and assigns it to userSelectImg on the parent's PractiseUserImgSelectCol. Then it calls ClickAgain so the taking buttons are restored for next time, and ClickCanel to close the panel. I still need to look at how Request.TransmitPicture handles a failed upload, probably by passing null, and whether the callback should guard against that. A test should check that the parent image updates and that the panel closes with the camera stopped.